The AI controller's public API and internals carry spelling mistakes that keep leaking into calling code. The chat completion method is spelled "Creat" instead of "Create", so every caller in the phone assistant and outbound call code has to repeat the typo, and the log lines print the misspelled name too. The knowledge loading code also has a misspelled local variable. I want these names spelled correctly everywhere, with no change in behavior, so the code reads cleanly, is easier to search, and new callers don't copy the mistakes.

The AI controller has two overloads of CreatChatCompletion. One takes the text, the assistant description and the user, does the actual request, and logs its name at start and its duration at the end. The other takes the user, the text and two flags. It picks the assistant description either from the user config or from the first chat message, then calls the first overload, and when saveDialog is false it trims the new messages off afterward. Nothing is broken at runtime. The method name is simply misspelled, and that spelling shows up in the two log strings. The local defaultKnowlegdgeText in the knowledge loader is misspelled as well.

A straight rename is the right fix. I could add a correctly spelled wrapper and keep the old name as an obsolete alias, but callers probably all live inside this project. The outbound call controller and the Ozeki phone assistant are the ones I know about. A compatibility shim would only keep the typo alive. So I rename both overloads together, which keeps the internal call from the user-based overload to the text-based one resolving the same way. I update the log strings to match, so anyone grepping logs finds the method by its real name. The knowledge variable is purely local, so renaming it has no reach beyond that method. In the same sweep the phone assistant's updateIntervall field becomes updateInterval.

Every call site has to move to the new name, and the build will flag any I miss. I still need to check for reflection, string-based lookups, or log parsers that match on "CreatChatCompletion" text, since the compiler won't catch those. Tests only need to confirm that both overloads compile and behave as before, including that saveDialog false still removes the added messages.